The puzzle screen no longer builds against the project's current types and shared code. The live-event backdrop lookup still uses the old name of the live-event data type. The gamepad cursor code expects one board size to wrap around on and finds none. The class also carries static leftovers, such as a spare behaviour field, a table of move directions and fallback gem-weight sets, that clash with or duplicate things defined elsewhere. I want the puzzle screen compiling again with the board's wrap-around behaving as before, so the gamepad work can go ahead.

Right now PuzzleUI declares GridWidth and GridHeight as 8 each. When it sets the backdrop for a live event, it reads the event record as LiveEventData from GWGameState.Inst.GetLiveEventDataFromId. That type is now LiveEventsData. Other files are going through the same tidy-up: GWUserData instead of HeroData, Features and CommunityLink without the Dalnorex prefix, plain RewardKeyType and TroopRarity. So this is one rename to make so the file compiles. The branch on eventData being null and the GetLiveEventsBackgroundMode call stay as they are.

The controller cursor code wraps on a single size, not on separate width and height. The board is square, so I'll add a public constant of 8 next to GridWidth and GridHeight, with a comment saying the board is square. I'm keeping the existing pair because other callers probably use them by name. Deriving the new value from one of them would work too, but a plain 8 next to them makes the assumption obvious. A test should check that moving the cursor off any edge lands on the opposite edge, in both axes.

The static UIBehavior field, the MoveDirectionsArray table and the two static GemWeightDataSet fallbacks look like duplicates of members declared in another partial part of PuzzleUI, or in shared code. They may also simply be unused. Before deleting them I still need to check where each one is referenced. If anything reads MoveDirectionsArray or the fallback weights through PuzzleUI, it has to point at the surviving definition instead. Otherwise gem generation could quietly change. The UIBehaviors enum itself stays in its partial, and only this stray static field goes.